The progression tests mostly call UIController methods directly. They use ChangeSkillAmountToImpliment, HaltSkillIncrease, IncreaseSelectedSkill and ToggleInventory instead of pressing the controls a player uses. A skill-menu arrow, increase button, level-up tab, detail button, back button or paging arrow could therefore be unwired and the tests would still pass.

The tests should drive levelling, trait picking and ability handling through the actual buttons: press, hold and release as a player would. They should also cover the paths left untested today:
- picking a trait at creation
- detail panels
- the trait return list
- adding an ability to a quick slot
- the talent slot
- paging an overflowing ability grid

In the levelling test, the "+" is simulated by calling ui.ChangeSkillAmountToImpliment(1), running 30 frames and calling ui.HaltSkillIncrease(). Points are spent with ui.IncreaseSelectedSkill(), and the inventory is opened with ui.ToggleInventory(). That checks the counting logic but not that anything triggers it. The scene setup now wires the increase group: part 0 and part 1 are the + and − arrows, held through pointer down and up, and there is a named IncreaseSkillButton. It also gives each party slot's level-up tab a button that calls IncreaseSkillsToggle. The tests should go through those controls.

The arrows count while held, so a submit press is the wrong event. I'll add a Hold helper that sends a left-button pointerDown, runs the given number of frames and sends pointerUp. For the + I hold 30 frames, release, then run 30 more frames and still expect 9. That pins down that letting go really stops the count, which the old direct Halt call never proved. Tapping the − with zero held frames should drop the count by exactly one, to 8.

Spending those points then gives 36 skill points, progress 8 and level 2 (floor(0.5 × √8) + 1). After that, addLevelButton brings it to 28 points, progress 16 and level 3, as before.

To open the inventory the way the game does, I instantiate a copy of ST.invoker set to "SetLevelTabs" with genericBool true and run a frame. I then press levelUpTabs[0] and check that inventoryToggle is on and that the skills tab in statsLineUp is tinted (.5, 1, 1). On the way I press skillInfoButton and then the detail panel's CloseButton, checking the panel opens and closes.

For traits, the test first goes through character creation. It shows the creation UI, answers the binary choice with no, opens the traits menu, picks Trait_Strong and presses addTraitButton. It expects startingTraitSelected to be "Strong" and the menu closed. Only then does it start the game; ui has to be declared earlier for this.

Later in that test I check that scrollSkillsHolder is on after the 60 frames, and that tapping downButtonTrait turns it off. I also open the trait detail panel. Finally, from the buy list, traitReturnButton should leave buying mode and list the hero's own traits. A small Rows helper collects the active rows' button names for that. skillsBackButton should then close the menu.

In the ability test, skillDetailButton should show the panel. The new ability then goes to a quick slot. Picking it and pressing addOrRemoveASButton should fill the first "Blank" in myQuickChoices, and I look that index up first because an earlier drag may have left the gap anywhere. That slot's sprite should be Wallop. This depends on the combat-skill entries being named CombatSkill-N, since the quick slots' + finds an entry by name. It also needs talent sprites loaded, which the scene setup adds.

The talent slot should show "Farsight" and "Sees far." in the name and information boxes. Last, I pad myAbilities to 17 placeholder abilities so they overflow the 16-entry grid. The up arrow should start hidden. The down arrow should set abilityStartNum to 1 and show the up arrow, and the up arrow should bring it back to 0. The test file needs System.Collections.Generic for the lists.